The mob generator script is hard to read and maintain. Each spawned Mii has its child parts tagged through long chains of casts and non-generic component lookups, and every colour assignment repeats the same cast-heavy lookup. The male and female branches also use different variable names for the same job. I want this code to read as plain, idiomatic Unity C# with no change in behaviour: the same prefabs spawn at the same positions under the mob, the same children get the same tags, and the same materials are applied. Clearer code makes future changes to the generator less error-prone.

The generator picks a random number in the range 0 to 1 and spawns either `Mii_Homme` or `Mii_Femme` at (x, y, z) with the generator's rotation. It parents the new object under `mob` and then tags four named children: "Bras_G", "Bras_D" and "Corps" get "mii", and "Cheveux" gets "mii2". The colour section picks a value and assigns one of eight materials (`mat_rouge` through `mat_orangefonce`) to `obj`'s renderer, incrementing `nb_ite` each time. All of this works. The problem is how it is written. Every tag line calls `GetComponentInChildren(typeof(Transform))` on the instantiated object, casts the result to `Transform`, calls `Find`, and then casts to `Component` before setting `.tag`. Every material line casts the result of `GetComponent(typeof(Renderer))` to `Renderer`.

The main thing to check is what `GetComponentInChildren(typeof(Transform))` returns on the spawned root. Unity searches the object itself before its children, and every GameObject has a Transform. So for an active instance it returns the root's own transform, the same as `individual.transform`. The spawned prefabs are probably active, so `Find` is being called on the same transform either way, and the named children resolve the same. `Transform.Find` already returns a `Transform`, which has `.tag`, so the `Component` cast adds nothing. `Instantiate` with a GameObject argument returns a GameObject through the generic overload, so that cast can go as well.

For the renderer lines, `GetComponent<Renderer>()` is the generic form of the same lookup. It returns the same component without a cast. I could collapse the eight material branches into an array indexed by the random value. The code invites that, but it would change the structure and the serialized fields. This pass is about readability with identical behaviour, so I keep the branches and only simplify each body. I will also rename `individual2` to `individual`. The two branches are separate scopes, so the shared name does not clash. It makes the male and female blocks read the same, which makes any later merge of them easy to see. The comment about parenting under `mob` still applies to both.

Edge cases stay the same. If a prefab lacks one of the named children, `Find` returns null. Setting `.tag` then throws a NullReferenceException, exactly as the cast chain would. If `obj` has no Renderer, the generic lookup returns null and the assignment fails as before. Tag strings, material choices, the `nb_ite` increments and the spawn position logic are all unchanged. One thing I still want to confirm is that neither prefab is saved inactive at its root. If it were, the old child-search could behave differently from `.transform`, though the code after it would probably already be broken in that case.

Other scripts in the project probably use the same cast-heavy pattern and are getting the same cleanup. Each of those needs the same check: that the child-search call really resolves to the object's own transform before I replace it with `.transform`.

A test should pin down behaviour rather than form. After generation, every child of `mob` should have "Bras_G", "Bras_D" and "Corps" tagged "mii" and "Cheveux" tagged "mii2". Each spawned figure's world position should match its spawn coordinates despite the parenting. Each coloured object's material should be one of the eight, and `nb_ite` should advance once per assignment. Seeding `UnityEngine.Random` before and after the refactor and comparing the results would show that nothing shifted.